In WritePrintFiles, the string that collects the UnionPay receipt text is called str2. The name says nothing about what the variable holds, and this method appends to it on almost every line. That makes the receipt layout harder to read and review than it needs to be. Give the variable a name that clearly says it is the receipt text. The receipt content, its line order and formatting, and the GB2312 bytes written to BankPrint.txt must stay exactly as they are now. This is a readability cleanup only.

WritePrintFiles builds the UnionPay sales slip as one string and then writes it out. It starts with two CRLFs and appends the title and separators. Then it adds the merchant number, read from the "sysid" key through IniReadValue with inifilepath, and the operator ID. The transaction type label depends on TransType: Pay, Cancel or Return, or anything else. After that come the voucher number from strOutdata[1], the date, the amount formatted "0.00", and the printway remark. It closes with a separator and a trailing CRLF. Finally it encodes the string as GB2312 and writes it to BankPrint.txt, opened with FileMode.Create.

The only problem is the name str2. It looks like a leftover scratch name. It is also confusing because strPrint and strOutdata sit right next to it and mean quite different things. I will rename it to receiptText, which describes what it holds and is short enough for the many += lines.

I am keeping this to a plain rename. The repeated string concatenation invites a switch to StringBuilder or a formatted template. The stream handling and the unguarded strOutdata[1] read could also be tidied. Each of those changes behavior or output in some way, and the point here is a change that can be checked line by line for equal output. The existing comments about strPrint needing at least two '/' parts and about the relative file path stay where they are, because they still hold. I also will not touch printway, which is always empty, since changing it would change the printed remark.

The variable is local to the method, so the rename cannot reach outside it. I just have to catch every use: the first assignment, each append throughout the method, and the GetBytes call at the end. If I miss one, the build fails rather than misbehaving quietly, so the compiler checks the work. No other files need changes.

A test should pin the exact bytes written to BankPrint.txt for fixed inputs. It should use one BankParm per TransType branch (Pay, Cancel or Return, and some other value) and a strPrint with at least two '/' parts. It should then compare the GB2312 output against a stored expected file, to show the receipt is byte-for-byte the same as before. The test needs to control the working directory, because the output path is relative. It also needs a known ini value for sysid.